Several local variable and field names in the enemy death and prop-breaking scripts are misleading or misspelled. A Rigidbody loop variable is called as if it were a collider, a neck-to-body direction is called "random", a field name has the typo "Auio", and a BreakController lookup is called "caller". Rename them so the code reads as what it does, with no change in behaviour.

In EnemyDeathController, the loop that makes every entry in ragdollRigidbodies kinematic names its element col, which suggests a Collider. Later, randomDir is computed as the normalized vector from neckPos toward transform.position. Nothing about it is random. The randomness comes only when it is slerped 25% toward Random.onUnitSphere to form impulseDir. The existing comment already says "mostly from the neck toward the body root", so the name contradicts it. I'll rename these to rb and neckToBodyDir and update both uses of the direction. In BreakController, spawnPositionForAuio is a typo, and it is set in Start and read when instantiating the audio prefab. In PropBreaker, caller holds the BreakController found on the touched object, so breakController says what it is.

These are local renames plus one private field, so the risk is low. A private field without SerializeField shouldn't carry serialized data, but I'll still check scenes and prefabs for anything keyed on the old name. Behaviour should be identical, and a compile plus a quick break or death playtest is enough.